The set of known removable drives is shared without coordination. Start seeds it, Stop clears it, and the periodic timer sweep reads and updates it. If Start or Stop runs while a sweep is in progress, the set can be corrupted or give inconsistent results. Access to it needs to be serialized.

The drives collection holds the removable drives already known. Start fills it from Removable() so that sticks plugged in at launch are not scanned, and Stop clears it so the next Start seeds it afresh. Tick runs on a Timer callback every second. Its busy flag keeps ticks from overlapping each other, but it does nothing to keep Start or Stop off the set while Usb() is working on it. A plain collection touched from several threads like this can throw or lose entries. The pending queue already follows a lock-on-the-collection pattern, as Stop's lock (pending) shows, so I'll do the same with drives.

I'll wrap the whole Usb() call in lock (drives) rather than locking inside it, so one sweep sees a consistent set from start to finish. Inside Usb(), any work done under the lock, probably the scan of a new drive, will hold Start and Stop until it ends. That is acceptable.

I still need to check whether Usb() or anything it calls touches drives by another path, or takes other locks in an order that could deadlock. A test should run Start, Stop and ticks concurrently and check that nothing throws and that drives present at Start are still not scanned.